Each screen plugin names its menu location and icon path base in its own way: screenRetweets, TimelineMention, MouseClick, BuiltIn, BaseAssemblyOrCompactFlash and others. Menus and icons should use a small, consistent set of values, so that every screen behaves and resolves the same way and the code is easier to maintain.

Today the retweets control builds its list menu with MenuLocation.screenRetweets and loads its iconbar image with PathBase.BaseAssemblyOrCompactFlash. The sibling controls are just as ad hoc. Mentions uses TimelineMention and BuiltIn, home uses Timeline and BuiltIn, friends uses Tweet and Application, and direct messages use MouseClick. The location really only says what kind of menu is wanted, which is a context menu on a list item, so per-screen names add nothing but drift. In the retweets control I set the menu creator to MenuLocation.Context and the icon base to PathBase.ApplicationWorkingDirectory, matching the other screens.

The enums themselves are probably being narrowed to these values in files I still need to look at. So every other use of the old members has to move too, such as the soft-key menus, which go to SoftKey. I also need to check that ApplicationWorkingDirectory resolves the iconbar folder correctly on the device. A test should show the retweets menu opening and the icon loading from the working directory.